In the grid's auto-sizing, columns configured for average (fill) adjustment keep their fixed width. Leftover horizontal space goes to the auto-width columns instead, so the layout does not match the screen design. Separately, when a column's default font is taller than the row, rows are not made tall enough, and under Mono that cell's text is not drawn. Both should lay out correctly.

The sizing routine walks the configured columns. A fixed-width-mode column just gets the larger of its MinimumWidth and the configured width. Every other column is measured and goes into the flex list. If FillColumnsSize is on, total is under the client width and flex is not empty, the leftover is split evenly over flex. So a fixed column whose Adjustment is modeAverage never takes part in the split. I'll collect those columns in a separate fill list while sizing them, skipping separation-style columns and hidden ones. When that list is not empty it replaces flex for the split. This keeps one distribution path instead of adding a second one.

For row height, the code only reads cell.Style.Font, which is null when the font comes from the column's default style. The row then stays at the grid font's height. Reading InheritedStyle.Font picks up column and row defaults too. InheritedStyle is heavier per cell, but grids here are probably small.

A test should check that an average-mode fixed column grows to absorb the remaining width, and that a column default font raises the row height.